When a folder with subfolders is downloaded or uploaded over FTP, the reported file total comes out too high. Files in the parent folder are counted again for every subfolder, so the number grows with nesting. The total should match the number of files actually transferred.

DownloadEntries and UploadEntries take the running total_files as an argument. When an entry is a directory, each function changes into it on both the local and remote side and calls itself. The comment on the download path states the current behaviour: the nested call receives the running total, and its return value is added onto that total. The caller then does `total_files += ...`, so everything counted before the recursion is added a second time. With deeper nesting the error multiplies. The fix is to assign the returned value instead of adding it, and to correct the download comment to match.

The other option would be for the nested call to return only its own count. That would change the meaning of the parameter, and I would probably have to check every other caller, so assignment is the smaller change. I still need to confirm that the top-level callers start from zero and use the return value directly. A test should transfer a tree where both the root folder and at least two nested subfolders contain files, and check that the total equals the real file count.